Lookups that return a TColStd_ListOfReal from a shape-keyed map, through both Find and the indexer, give back a wrapper that takes ownership of the list the map still holds. Disposing or finalizing that wrapper can free native storage the map still uses. The returned list should be a non-owning view into the map's storage.

Today Find and the key indexer pass the native pointer from Module1.cabe or Module1.cabh straight into the TColStd_ListOfReal constructor. That overload probably treats the wrapper as the owner, so when the managed object is disposed or collected it deletes a list that still lives inside the map. The comment on Find already says the result is not a separate managed copy, so the wrapper should not own it. The fix is to cast the pointer to global::NativeListOfReal* and pass false for ownership. The same accessor-wrapping pattern is being corrected elsewhere in the codebase. Copying the list out is the other option, but it would break the in-place semantics the comment describes.

One edge case remains. The view is only valid while the map and that entry stay alive and unchanged. GC.KeepAlive(this) covers only the duration of the call. A test should dispose the returned list, then look it up again and check the map's values are intact, with no double free at finalization.